Several body and collider behaviours on entities are wrong, and the framework tests do not cover them. A monster with a Zoom over 1 gets a default capsule whose height grows with Zoom but whose center does not, so the capsule sits too low. A model that brings its own sphere collider throws instead of getting the default capsule. Hiding or showing a body after one of its models has been pushed back to the pool fails. A flight that lands and stands before its sword has loaded may leave that sword behind. These cases should behave correctly and stay covered by tests.

In the part collider code, a default CapsuleCollider is built only when `_cld` is null. Its radius and height are multiplied by `SB.CCS.Zoom`, but its center is `ModelHight * 0.5f` without Zoom. When the model hands over a collider that is neither a capsule nor a box, such as a sphere, nothing is built, so `mCollider` is null and setting `isTrigger` throws. I will build the default capsule whenever the model's collider is not a capsule or a box, and scale the center by Zoom. A test with Radius 1 and Zoom 2 should check a center of (0, 1.8, 0) and a height of 3.6. After `SetCollider` with a sphere and one step, it should find exactly one collider, and that collider should be the capsule with the same center.

On the body side, `PushModel` writes null into `dicCurrentModel` instead of removing the entry. The show/hide loop then reaches that null and throws on `ModelGO`. Removing the entry fixes this and keeps the reset of the ID to 0, so the next `ChangeModel` reloads that type. Loaded models and the weapon currently call `SetActive(true)` no matter what. They should follow `IsShow` so a hidden body stays hidden. When the body is pushed, the body points still refer to the pooled body, so a weapon could be rebound into it. I will refresh the points right after the push so they fall back to this part. The shadow scale also has to use the diameter that includes Zoom, because the owner itself is not scaled by it.

The fabao and flight-sword cases are about async loads that return after the owner has moved on. Those late loads should go back to the pool and not be attached. The test flies the hero to its own position and stands it at once. After half a second it checks that no "101(Clone)" remains under the body and that the body's local position is back at zero. I still need to check where the flight code attaches the sword so a late load is dropped there.

The body test sets body 24112 and weapon 101 and checks that the weapon's parent is the ECenter part. It then clears the weapon and checks that it is inactive, switches the body to 1 and checks that the new body is active. Finally it calls `DestroyModel` twice and hides and shows the body, and `IsShowModel()` must still report true.